Two places in the business layer assign a product definition to each component revision in an information set. Both cast the revision to its concrete class, which needs a type alias imported at the top of the file. The cast is noise and hides what the loop does. Assign the product definition through the revision as exposed, and drop the alias, with no change in behaviour.

In both loops over componentInformationSet.ComponentRevisionObjects, the code casts componentRevisionObject.Revision to Revision, aliased to Dalvovia.RalreRa.Components.ComponentObjects.Revision, before setting ProductDefinition. The cast suggests that the declared type of the Revision property did not expose ProductDefinition. Other changes in this cleanup pass fix misspelled locals and replace magic numbers with enum values. In the same spirit, I want to assign through the property directly. Writing componentRevisionObject.Revision.ProductDefinition only compiles if the property's declared type already exposes a settable ProductDefinition. I still need to check that in the component object model, and change the property type if it does not.

Once neither loop casts, the using alias has no other uses in the file, so I drop it. Leaving it would produce an unused-using warning, or shadow another Revision name if one is in scope.

Behaviour should stay the same. Each revision still gets the same ProductDefinition instance, and only when xmlProductDefinition is non-empty. A test should check that after either method runs, every revision in the set carries the product definition parsed from the supplied XML. It should also cover the case where an empty definition leaves revisions untouched.